CreateEffect in the Lemurian namespace stores each missing-component check in a throwaway local (flag, flag2, flag3) and then branches on it. The names say nothing and add noise. The checks should read directly, with behaviour unchanged, so the method is easier to follow and maintain.

CreateEffect checks an effect prefab for three components: EffectComponent, VFXAttributes and NetworkIdentity. It adds any that are missing. Each check is stored in a local bool named flag, flag2 or flag3, and the local is used exactly once in the following if. Those names carry no meaning and make the reader hold an extra variable in mind. I'll fold each negated GetComponent call straight into its if condition. Each call is still evaluated once, in the same order, so behaviour is identical. The negation still relies on Unity's implicit bool conversion of a component, which is false when the component is absent. I'll reword the existing comment so it talks about the negated check and not a flag.

I am not reaching for a generic helper or TryGetComponent here. That would be a larger change than this cleanup needs, and it could change how destroyed-but-not-null components are treated. A test only needs to pin down that a bare prefab ends up with all three components and that a prefab which already has them gets no duplicates.